Three problems with the wholesaler synchronisation need fixing.

First, when a shop does not import photos itself (for example the empty test shop), the photos from a full package never reach the shop's FTP server. They should be uploaded to its "zdjecia" folder, and each product should list only the photo's file name.

Second, a wholesaler address typed without a trailing "/" should work for the small package.

Third, in price modes 2 and 3, when only the category rule or only the producer rule applies, the price should come from that rule instead of falling back to the base price.

The wholesaler tests set up a profile through Hurtownia(), point the accounting-server setting at a local address, and call SaveFullXML or SaveMiniXML. The price tests feed category and producer rules from the profile's XML files and check a cena helper across the price-calculation modes. Today, mode 2 with a category that has no rule ("brak") and producer P gives 100, which is the untouched base price. So when one of the two rules is missing, the comparison between category and producer seems to collapse to no markup at all. Users reasonably expect the rule that does exist to apply, which gives 105 for P. In mode 3 the same holds: category A alone should give its 110.

I want the rule to read simply. If both rules produce a price, modes 2 and 3 pick between them as they do now. If the two prices are equal, that price is the result. If only one rule exists, that rule's price is the result. I am adding producer R, a 10 percent rule identical to category A, so the equal-results case is pinned down at 110 in mode 2. The existing assertions for modes 1 and 3 with both rules present stay as they are, so the fix cannot quietly change those cases.

The photo problem comes from the shop side. The base shop class returns empty FTP addresses for packages and files. A shop like PustySklep therefore has nowhere to send photos, and the wholesaler provider probably skips the upload. I am making those defaults point at the shop's folder on its FTP server, built from SerwerFTP and KatalogNaSklepie with a single trailing "/", and empty when no server is configured. That seems better than giving every shop its own override, because shops that already return their own addresses are unaffected. The photo list in the product also needs to hold the bare file name, not the local path. Helpers.ZapiszTowary should likewise write file names, and the Enova and Magento tests exercise the same route.

The trailing slash is a separate edge. The wholesaler address is probably joined to file names by plain concatenation, so an address typed without "/" yields a broken URL. I will normalise the join in the provider rather than requiring users to type the slash.

The tests should pin down the following. After SaveFullXML, product 101 lists exactly "ab100.png", and that file exists under "zdjecia" on a local FTP server on port 2107 that the test sets up in the configuration. The mini-package test should run with the address trimmed of its "/" and still produce stock and prices from the rules. The price test should cover 110 for equal results in mode 2, 105 for a missing category in mode 2, and 110 for a missing producer in mode 3.